The boot tests still reach into the engine and the resource-path behaviour directly. They flip camera permission through a callback passed to Restart, and they clear and set resource-path fields by hand. The real native host can only send commands, so these tests should set host state the same way. The resource-path test should also check the Main scene as it is actually set up, not a state patched in code.

Today J1 passes a lambda to Restart that sets EngineHost.CameraAuthorized before the scene starts. J2 blanks ESSetResourcePathBehaviour.CommonResPath and CommonResUIPath and restarts. It calls SetCommonPathByNative to see the local streaming-assets defaults, then sets IsUpdateLoadServer by hand and calls it again to see the /sdcard/res/ paths. Restart is changing to take host command strings that run right after Scenes.Start and before the first "wait 1", and the script is gaining a "permission" command. So J1 becomes Restart("permission " + authorized), with no host field touched directly. The timing is still before any frame has passed, which is what the boot decision needs.

For J2, the Main scene will now build ESSetResourcePath with IsUpdateLoadServer already true and the server roots preset to the local Android and ExpressShow folders. That is the state the native app's SetCommonPathByNative comes to. Toggling the flag in the test would then be pointless, and so would clearing the statics. The test first sends the native path and expects model/ and ui/ under /sdcard/res/. It then restarts and expects CommonResPath and CommonResUIPath to be the file:// streaming-assets Android and ExpressShow paths again. Probably these come from the scene's preset server roots rather than the older local fallback; I still need to check how the behaviour fills the statics on start. The test should pin both orders, so that a native path given in one run does not leak past Restart.